The game needs a new insect NPC, the watercart, to appear in the world the same way the other creatures do. Right now the NPC manager knows nothing about it. It cannot be assigned a prefab, it has no population cap, and it never spawns. It should be configurable from the inspector like the other NPCs, including a prefab and a maximum count. It should also join the slowest respawn cycle alongside the mantis, caterpillars, grosshoper and leperina, so it shows up periodically without designers having to place it by hand.

The manager drives spawning from the NpcType enum. Each type has a public prefab field and a public MaxCount field. During initialization both are copied into mapPrefabs and mapMaxCounts. Three coroutines, RespawnNpc1 through RespawnNpc3, then call CreateNpc with a fixed array of types. RespawnNpc3 waits SecondsBetweenRespawn3 and currently covers Mantis, Catterpillar, Catterpillar2, Grosshoper and Leperina. A new creature only exists for spawning once it has an enum entry and entries in both maps, so that is what is missing.

I'll follow the existing pattern exactly and not invent a data-driven registry. Every other NPC is wired this way, so designers already expect a prefab slot and a max count per creature in the inspector. I'll add Watercart at the end of the enum. If any scene or serialized data stores the enum by integer value, appending keeps the existing values stable. I'll add a WatercartPrefab field and a MaxCountWatercart field defaulting to 10, like most of its neighbours. Both get filled into the maps in the same initialization block. It goes into the RespawnNpc3 group because it is meant to be a rarer creature, like the leperina.

Edge cases. If WatercartPrefab is left unassigned in the scene, mapPrefabs holds null for that type. Whether CreateNpc copes with that still needs a look, and the scene needs the actual prefab assigned. The prefab itself, and any component it needs, comes from other files. A test should check that after initialization both maps contain Watercart with the configured values. It should also check that a RespawnNpc3 cycle can produce a watercart without going over MaxCountWatercart.